When a switch template's name contains characters such as spaces, ampersands, question marks, hash signs or slashes, the value mappings for that template fail to load or come back for the wrong template. This happens on all three backends: OV Cirrus 4, OV2500 and the organization-based one. Users should be able to pick any template from the switch template box and get its value mappings listed correctly, whatever characters its name contains.

When the switch template selection changes, the code builds the request path by pasting cbSwitchTemplate.Text straight into the URL. On ovcirrus4 and ov2500 it goes in as the templateName query parameter. On the third backend it goes in as a path segment between switch-config-templates/ and /value-mappings. A name like "Access & Core" breaks the query at the ampersand. A "#" cuts the URL off. A "/" in the path form adds an extra segment, so the server probably answers 404 or something that isn't the expected JSON, and then JToken.Parse chokes. The related form changes in this work do the same kind of thing for JSON payloads, using JsonConvert.ToString. This is the URL side of that.

I'll wrap the template name in Uri.EscapeDataString at all three places. That call percent-encodes reserved characters, including "/" and "&", so it suits both a query value and a single path segment. Uri.EscapeUriString would not work here, because it leaves "&", "/" and "?" alone. The stale-response guard, which compares template against cbSwitchTemplate.Text, keeps using the raw text, and that is correct. I should still check whether HTTPGETAsync builds its URL in a way that decodes or double-encodes, for example through a Uri constructor. A test should choose a template whose name contains a space and an ampersand, then assert that the stub receives the exact encoded name and that the value mappings fill the combo box.